When a finger held in place moves past the tap distance, the drag should start from the previous frame's position. Today the start point is wrong, or is not reset at all for a finger already held as a press. Drag start, total distance and direction all come out wrong.

Inside the `m_totalDist > m_tapDistPx` branch, the code is meant to run once and move `m_beginPos` back to last frame's position. It has two faults. First, the guard `m_gestureType <= GestureType.Uncertain` probably skips a finger that is already `Press`, which is the normal state of a held finger after its first frame, so the reset does not happen. Second, `m_beginPos -= m_deltaPos` subtracts the delta from the press point instead of from the current point. With presses at (0,0), (5,0) and (20,0), that gives (-15,0) and not (5,0). The fix is to compute `m_currentPos - m_deltaPos` directly and widen the guard to `<= GestureType.Press`.

I still need to check the `GestureType` order. Drag must sort above Press so this branch does not fire again on later frames. The lines that set `m_totalDistX` from the delta stay as they are and now agree with the new start. A test should press at 100, move to 105, then to 120, and check that the type is Drag, the start is (105,100), the X total is 15, and the velocity is based on that step.